In the heartbeat check of HKHeartPackageSendToServer, the local that says whether the measured ping is too slow is called `flag`. That name hides what the condition means. It should get a descriptive name so the break/recovery logic reads clearly. Behaviour must not change.

Today the method reads the ping value and sets a bool called `flag`. It is true when the ping is non-zero and `getPingValue()` is above 5000.0. Two guards use it together with `waitingHeart`. One calls `netRecovery` when we are waiting and the ping is no longer slow. The other calls `netBreak` when we are not waiting and the ping is slow. Each guard then returns. The comments already explain the zero-ping rule and the fire-once behaviour, but a reader still has to decode what `flag` means. Renaming it to `isSlow` makes both guards read as plain sentences.

This is a rename only. I keep the repeated `instance.getPingValue()` call instead of reusing `pingValue`. That call probably returns the same value, but I am not changing it as part of a rename. The variable is local, so no other code needs updating. A test should confirm the transitions are unchanged: at 5000.0 exactly and at 0.0, nothing counts as slow. Above 5000.0 `netBreak` fires once, and `netRecovery` fires on the return to normal.